In the image-sending flow (btnMain4), a picker that comes back "ok" but with no file should not crash or send anything. The user should instead see a "File Not Found." dialog, and the count of stored SendImage records should stay at the successful sends only.

Today the test covers only the good path. Tapping btnMain4 and declining the dialog opens the android.intent.action.CHOOSER intent. When it returns ok with a file, "Your Image has been sent." appears, and after two such sends the server holds two SendImage rows of four bytes for that GUID. A result that is ok but carries no file path is probably not guarded, so the handler likely dereferences a null or empty path.

I want the result handler to check that a file was actually returned before it reads or uploads anything. If none came back, it should show "File Not Found." and do nothing else. A new step in the test pins this down by sending "result ok" with no argument after the same dialog and click sequence. The existing assertion that exactly two four-byte SendImage rows exist for that GUID also stays, which shows the empty result adds no four-byte upload for it.